The code that builds the yyyyMMddZHHmmssfff timestamp for the envelope date is cluttered with needless empty-string pieces, and it appears twice. Make both places easier to read while producing exactly the same date_now string, so later changes to the format are less error-prone.

Today date_now is built in two places. One is the main send path and the other is the free-text path in OnGUI. Both join the year, month, day, hour, minute, second and mil fields, with a literal "Z" before the hour, and pad the joins with `string.Empty`. Those empty strings add nothing. Their only possible use is to force string concatenation instead of numeric addition. So the key check is that every field is already a string. second and mil clearly are, since they come from `ToString("00")` and `ToString("000")`. The others probably come from the same kind of formatted `ToString` calls, but I need to confirm year in particular, because it is the leftmost operand. If year were an int and month an int, dropping the padding would silently add the two numbers.

Once that holds, the plain chain of `+` gives the same text. I am not pulling the formatting into a shared helper or a single `now.ToString` format string. Either would change more than the goal of simple readability calls for, and the current fields may be used elsewhere. A test should pin the exact output for a fixed time, including the zero padding and the "Z" separator, in both places.